When the app restarts after the access token has expired, the user is treated as logged out, even though the refresh token is still valid and could get a new access token. Sessions should survive the short access-token lifetime and only end when the refresh token itself has expired or the backend refuses it. A refused refresh after the access token has expired should give no session and no login notification, rather than handing back dead tokens. Restoring a session from saved settings should also notify LoggedIn subscribers once, not twice.

Right now IsValidRefreshToken checks that a RefreshToken is present, then parses the dictionary's "Expiry" and requires it to be in the future. That "Expiry" is the access token's expiry: the restore path builds it from GetTokenExpirationTime(accessToken). So once the access token lapses, the dictionary is rejected even when the refresh token still has plenty of life. The settings restore applies the same rule to the persisted "Expiry", so an expired access token stops a stored session from being revived at all. That is the cause of the forced logout.

The fix is to judge the refresh token by its own "exp" claim. GetTokenExpirationTime already reads a token's expiry, so I use it on the refresh token both in IsValidRefreshToken and in the restore check. The stored "Expiry" string stays what it is, the access token's expiry, still written by the restore path. I also drop the repeated null check on tokenDictionary. I don't want to just extend the stored "Expiry" or fall back to it. That would keep tying refresh validity to the wrong token. A malformed refresh token depends on how GetTokenExpirationTime handles bad input, which I still need to look at.

Letting expired access tokens through means RefreshValidToken's failure path matters more. Today a failed TokenRefresh returns the old tokens and still raises LoggedIn. That is tolerable while the access token is alive, but wrong once it has expired. So when the refresh fails and Difference.TotalMinutes is at or below zero, I return null before LoggedIn is raised. Difference is probably the remaining access-token lifetime, which I should confirm. The restore method currently raises LoggedIn itself, and the refresh path raises it again, so restored sessions notify twice. I remove the restore's invoke, because it should fire once, from RefreshValidToken. I need to check that every caller of the restore really goes on through RefreshValidToken, or some path loses its notification. The comments that describe the old expiry rule and the double event need rewriting too.

Tests should pin down two cases. First, a session with an access token that expired minutes ago and a valid refresh token: RefreshAsync returns true on a fresh service instance and stores a different access token. Second, the same expired access token while the backend refuses the refresh token, for example by pointing BackendBaseUrl at another server: RefreshAsync returns false. A helper that writes a hand-built, already-expired access JWT and a matching "Expiry" into settings keeps both cases short.